In the stock-transfer report window, the loading spinner stays on screen when report generation leaves early or throws an exception, so users are left looking at a busy indicator that never clears. Generating a report should always hide the spinner when the click handler finishes, however it ends.

Right now gerarRelatorioButton_Click makes carregandoOperacaoParalelaImage visible at the start and collapses it only after new Report(rel, true) returns. The existing comment says so itself: the early returns earlier in the handler leave the image visible. An exception from parameter setup or from the report itself would strand it as well. The cause is that hiding sits on just one path, the successful end of the method.

I could add a collapse call before each early return, but there are several spread through a long method, and that still would not cover exceptions. Wrapping everything after the visibility switch in try/finally, with the collapse in finally, covers returns and exceptions in one place. I'll update the comment to match. A test should check that the image is collapsed after an early-return path, such as no report selected (probably one of them), and after an exception thrown during generation.